The result codes for setting a pet on a seizer tower have been redefined in the protocol. The set-seizer-pet reply now uses a new list of failure reasons, such as not enough gold, pet already in use, or tower not initialised. The client serializer still refers to the old error names, so the project does not build against the current enum. Even if it did, a reply would decode to the wrong reason. The serializer should write and read the current members at the same wire numbers, 0 to 14, so client and server agree on what each failure means.

The serializer for Proto_SetSeizerPetResult.ResultCode is a deeply nested chain of inequality checks. Write emits field 1 as a plain Variant. It compares the value against SUCCESS, then against each failure member in turn. The innermost else throws for anything it does not recognise, so it never writes a number the peer cannot map. Read mirrors that nesting, and each else branch assigns the member that belongs to that depth. Every comparison and assignment after SUCCESS names an ERR_ member: ERR_TOWER_INFO_NOT_EXIST, ERR_TIME_OVER, ERR_PET_NOT_EXIST and so on, down to ERR_AMENDMENT_NEEDED at the deepest level.

The enum no longer has those members. It now lists SUCCESS followed by FAILURE_NOT_ENOUGH_GOLD, FAILURE_SETTING_PET_ARRAY, FAILURE_NOT_FOUND_CHARACTER, FAILURE_NOT_FOUND_PET, FAILURE_DUPLICATE_EQUIP, FAILURE_NOT_FOUND_TOWER_ID, FAILURE_NOT_SETTING_PET_TOWER, FAILURE_NOT_SETTING_PET_STATS_TOWER, FAILURE_USED_PET, FAILURE_NOT_REMOVE_HIRE_PET, FAILURE_NOT_SEIZER_INIT, FAILURE_TOWER_STATE, FAILURE_UNKNOWN and FAILURE_DUPLICATE_PET. These are new reasons, not renames. FAILURE_NOT_ENOUGH_GOLD has nothing to do with a missing tower record. The same kind of redefinition is going through the neighbouring enums as well: the pet summon result, the pet lock result and the pet header position all move to the new naming. This file only needs to catch up for the seizer pet result.

I am keeping the nesting exactly as it is and replacing each name in place, in both Write and Read, at the same depth. The shape of the chain fixes which wire number each member gets. The doc comment says the numbers run 0 to 14, and the deepest member now encodes as the single byte 0x0E. So FAILURE_DUPLICATE_PET takes the slot that ERR_AMENDMENT_NEEDED held, and the other members probably follow the same order down the nesting. I could replace the chain with a cast of the enum to int. I am not doing that, because the explicit comparisons do not rely on the enum's underlying values matching the wire numbers. They also keep the strict behaviour of throwing on unknown values in both directions. The comment above Write names the deepest member, so it has to change as well, or it will point readers at a member that no longer exists.

The main risk is a mismatch between the two methods. If the name at some depth in Write differs from the name at the same depth in Read, that code silently round-trips to a different reason. Nothing would fail at compile time. I will check Write and Read against each other pairwise, from the outermost check inward. The SUCCESS check at the top and the throwing branch at the bottom do not change. A value outside the fifteen listed members still throws on write, and an unknown number still throws on read.

Outside this file, the callers that switch on this result code to pick a message or a retry still need a look. Any code that still names the ERR_ members will stop compiling, which is useful, because it shows where the meaning has changed. A caller that handled ERR_PET_NOT_EXIST may now want FAILURE_NOT_FOUND_PET, which sits at a different depth in the chain. Those cases should be remapped by meaning, not by position.

A test should round-trip every member of the enum through Write and Read and get the same value back. It should pin the encoding of a few members: SUCCESS should write as 0, and FAILURE_DUPLICATE_PET should write as 0x0E after the field header. It should also check that reading a number beyond 14 throws instead of falling back to a default, and that writing an undefined enum value throws too.